The workspace control's partial class does not hold together: several private and internal fields are declared under names that other parts of the class, and code that reaches into it, do not use. The light array is one clear case. The interface accessor and the code that activates lights before rendering refer to it under a different name. The field names need to line up with how the rest of the class refers to them, so the control builds and behaves as one coherent type.

The control is split across several partial files. This one declares the backing fields: button settings, light settings, the flat display-mode settings and the perspective fit type, each marked DebuggerBrowsable Never. Elsewhere, the IWorkspaceInternal.lights accessor and the UpdateActiveLights call before rendering point at a field with an unclear name, agaz. Nothing here declares that name. So the declarations and their uses disagree, and the class probably fails to compile or resolve correctly.

I want the declaration and every use to agree on one name per field, with `lights` for the light array to match the interface member it backs. The light-array references in those other files become `lights` alongside this. The button settings field becomes buttonStyle, the flat display settings become flatSettings, and the Camera.perspectiveFitType field becomes isInFrustumMode. That last name reads oddly for a fit-type value. I'm choosing it to agree with references that probably already use it, and those still need a look so I don't just move the mismatch around. Types, access modifiers and attributes stay as they are; only identifiers change. Behaviour should be identical.

Other partial files are being brought into line with declared names too, such as Document in place of baseRestartLoop and fpsTarget in place of isInFrustumControlVertices. A full build is the real check. Afterwards I'd confirm that every reference to the old names is gone and that nothing now resolves to a different member by accident. A test should pin down that IWorkspaceInternal.lights returns the same array the renderer activates.